The DemoCom boot test checks the home screen and the Empty universe, but nothing covers the Station Jalrobex universe, which is French-only. A regression could bring back a language selector, or break its hike list, a hike sheet, or the Start button's route, without being noticed. The test should walk Jalrobex from DemoCom and check these, including that no language selector appears.

Today the boot test clicks through DemoCom: it checks that the back canvas is gone, that the dump mentions "Borne vide", that DataDownloader.ignoreDownload is false, and finally that Engine.Errors holds nothing beyond the expected "Fail with creation of 3D object" from Empty's ruin. I'll extend the same test before that final error check so any Jalrobex errors land in the same filter. From the DemoCom canvas I click Universes/Jalrobex, then run Player.RunBoot(20000, false) again. The universe is French only, so the key assertion is that JalrobexCanvas(Clone)/LanguageSelector is null. Then I tap "Randonnées" and "Tour des crêtes" and check that a FicheRando object exists.

To test Start I first go back to Home through Menu/NavigationButtons/HomeButton, then tap Home/Start and assert that Tap.Url equals "/ete/randos". That pins the route Start opens. I still need to confirm the exact object paths and the expected URL against the Jalrobex prefab and its data. It makes sense to keep this in the one boot test instead of a new one, since it reuses the DemoCom boot. The header comment should also say that universes are French-only.